The options round-trip test claims to prove that settings such as handedness survive an app restart. It doesn't, because in-memory caches carry the values across the simulated restart. The test should mimic a fresh process so that a persistence bug actually makes it fail.

The test sets options, sends OnApplicationPause to flush them, resets EngineLoop and targetFrameRate, and then recreates the "Common" harness with GlobalDataManager and checks config.handednessType. SaveData keeps static dictionaries (m_SaveDataInt, m_SaveDataFloat, m_SaveDataString), and CryptoPrefs keeps a static m_Values. All of these outlive the teardown, so the reloaded config can be served from memory even if nothing was written to disk. The assertion then passes for the wrong reason.

Before recreating the harness, I clear the three SaveData caches and set CryptoPrefs.m_Values to the result of its private Load method. That matches a new process: save data starts empty, and prefs contain only what they read back from their file. I use reflection so the production classes don't gain test-only reset hooks. The cost is that the test depends on private names and will break loudly if those names change. The test should pin down that handedness L still comes back after the state is rebuilt from storage alone.